The settings object now spells its local API address property LocalAPIUrl, so this file's reads and writes of the old LocalAPIurl spelling no longer compile. Both places should use the new name, so the endpoint lookup and client creation keep working.

Right now this code does two things with the URL. After the company-details call, it stores contractorResponse.Body.EndPointAddress in AppSession.SystemSettings.LocalAPIurl. When it builds the SYRELINRestAPI session, it reads that property and returns null while the value is still unknown. The settings type is being moved into SystemSettingsModel, and the property is renamed to LocalAPIUrl. The lookup in GetLocalAPIUrl and the settings loader are already moving to the new name, so this file is the one left behind.

I could keep a LocalAPIurl alias that forwards to the new property. I would rather not, because then one value has two names. So I am renaming both references here and leaving the logic alone. The WebFrontAddress check and the null early return stay exactly as they are. One thing still needs a look: the settings are serialized to XML, so a settings file saved under the old name may load with an empty URL. A test should pin down two things. After the lookup, the URL read here equals EndPointAddress. While the URL is unset, the read still returns null.